In the main shop, the diamond tab's gold good does not work as a player expects. Each purchase of it should cost more diamonds than the last, following the price table: 20 diamonds the first time, 30 the second. The number of purchases allowed per player should equal the count for their VIP level, which is two at VIP 0. Once that limit is reached, the buy button should disappear. The purchase count needs to persist in the lord's state so the limit still holds later.

Opening the shop from MainPanel/TopFunctionModel/ShopBtn and switching to the DiamondBtn tab should list the ShopGoods entries. The first item, good 1002, is the gold good. Its ConfirmBtn label should show the current price: 20 at first, then the next step from price row 1002. Buying it should take those diamonds and add 10000 gold. I need the server-side handling to look up the escalating price from the number already bought. It also has to cap purchases by the VIP level's count and record the count per good in the lord's state, as DiamondShopBought keyed by good id. The client then has to refresh the label, or hide the button once the cap is hit. Deriving the price from a stored count, and not from a client-held counter, probably keeps the server as the single authority.

The test should pin down the whole flow. The first label reads "20". After one buy, the label turns "30", diamonds drop by 20 and gold rises by 10000. A second buy brings the total diamond spend to 50. The ConfirmBtn then stops being shown, and DiamondShopBought[1002] equals 2. One awkward point is that the blank prefab's tabs share no toggle group. I have to switch the DiamondBtn toggle off without notifying first, so that clicking it behaves like a real tab change.